Several classes in the game code use local variable and parameter names that say nothing about what they hold. In OpponentManager the shuffle takes a list called `alpha`, and the random-player loader works with `newlist`, `obj` and `dic`. Similar short or cryptic names appear in the networking, AI and store code. This makes the code hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour. Reading the code should make plain what each value is, without having to trace where it comes from.

In OpponentManager, `Shuffle` swaps each element at index i with one picked by `Random.Range(i, Count)`, but its parameter is called `alpha`, which says nothing about the list. The coroutine that loads random players deserializes the response into `newlist`. It then walks it with `obj`, casts each item to `dic`, and reads "userId" and "userName" to build `OpponentHolder` instances, skipping the local `FacebookManager.ID`. None of these names tells a reader what the data is. I want `opponents` for the shuffle argument, `players` for the deserialized list, `entry` for each loop item and `player` for the dictionary. Then the checks against "userId" read naturally.

This is a pure rename, so I keep every expression as it is. That covers the Fisher–Yates-style bounds, the `as string` comparison, the picture URL built from `player["userId"]`, the `OpponentList.Add` call and the half-second `WaitForSeconds` between entries. While editing I can also drop the redundant parentheses around the cast, since that does not change meaning. I avoid restructuring the loop or the shuffle, because mixing logic changes into a rename would make review harder.

The same cleanup applies in the other classes. In NetworkManager that means the profile texture, the picture bytes, the ready-signal buffer and the cryptic names in `GetRealTimeFromByte`. It also covers the char and roll variables and a snake_case method in EggAIDiveKick, and the dictionary and panel locals in StoreHandler. Any renamed method needs its callers updated. Beyond compiling, nothing new needs testing. Existing behaviour around opponent loading and shuffling should stay identical.